The level-unlock code in gameplaycontrol and MainMenuScript keeps the unlocked-level count in a variable called `temp`. The name hides what the value means, so anyone reading or changing the unlock rules has to trace it back. Rename it to say what it holds, with no change in behaviour.

In gameplaycontrol, the end-of-level code reads the "levelNum" preference, defaulting to 1, into a local named `temp`. If that is below 15 and the finished "level" plus one equals it, the code increments it and writes it back. The logic is right, but `temp` says nothing. The comment above already talks about levelNum, so naming the local `levelNum` makes the code read like the comment and like the preference key. I'm choosing that over a new name such as unlockedCount so that variable, key and comments all use one word.

The same value lives in MainMenuScript as a private field `temp`. I'm renaming it there too, including the lock loop, the `selectLevel` guard and the comment that mentions i == temp. While I'm in that file, `loadingPannel` becomes `openFirstPanel`. That method is private, so nothing outside the class should call it.

The PlayerPrefs key strings stay exactly as they are, so saved progress keeps working. Behaviour is identical, so no new test is needed. A quick check that replaying an old level still unlocks nothing, and that the cap at 15 still holds, is enough.